Contour coordinates come out mirrored wrongly when mirroring in X or Y is enabled. Partitioning candidates can also drop the wrong intensity values when several candidates share the same value. The coordinate and value lists then fall out of step and measurements go wrong. Coordinates should be oriented once, and each partition should remove exactly the entries it used.

Near the top, a point whose X and Y both exceed .96 goes into the contour lists. Its coordinate is passed through CorrectPixelOrientation with m_bMirrorInXDirection and m_bMirrorInYDirection. The variable is already named correctedPixelPoint, so the orientation is probably applied twice. A double mirror cancels out or lands the point in the wrong place. I will add correctedPixelPoint directly. I still need to confirm where that correction happens earlier, so this stays consistent with the XY2List storage below.

In the partition loop, used values are removed with candidatesVals.Remove(item). That removes the first equal element, not the matching one. With duplicate values it takes entries from the wrong positions, and the values stop lining up with candidatesCoords. Comparing values more carefully cannot fix this. The fix is to record the index i of every accepted candidate and call RemoveAt on those indices in reverse, so earlier removals do not shift later ones. I should also check how candidatesCoords is pruned, because both lists must shrink at the same indices. A test should cover candidates with duplicate values, checking that both lists stay aligned, and should check that mirrored contour coordinates match a single correction.